Every JSON response from this controller is currently written with the same shared serializer settings that the sync endpoints need. The update and concept clients expect plain JSON, but they get the sync-style output as well, which can carry entity proxy type details. They cannot read those responses reliably. The sync endpoints (cases, portfolio, set sync date and the rest) must keep producing exactly what they produce now. The other endpoints should return ordinary JSON that the update and concept clients can read, without type or proxy details.

Right now the controller's Repondre helper always calls JsonConvert.SerializeObject with the shared Reglages field, so every action that goes through it gets the same serializer settings. The doc note I'm adding says the update and concept clients read plain JSON with no entity proxy types. That tells me Reglages probably turns on something like type-name emission, which the sync client relies on to rebuild entities. For the other clients it only leaks proxy type names into the payload. I still need to check what Reglages actually sets before I describe it in detail.

I could keep a second settings field and pick one by action name, or add a separate helper for plain output. A cleaner fix is to let the caller choose. Repondre gets an optional JsonSerializerSettings parameter, and a null value falls back to a fresh default JsonSerializerSettings. The sync actions (Cases, the portfolio ones including the one under the CS0618 pragma, and SetSyncDate) then pass Reglages explicitly, so their output does not change. Every other Repondre caller drops to plain JSON without being edited. That default is intended, but it means I have to go through each remaining Repondre call and confirm it really serves the update or concept clients and not the sync client. If one belongs to the sync client, it needs Reglages passed explicitly too, or that client will break quietly.

Tests should cover both sides. A sync endpoint should produce the same JSON as before, including whatever type metadata Reglages adds. An update or concept endpoint should return JSON with no type or proxy markers that deserializes into the client's plain DTOs. I also want a check that default serialization still copes with the entities those endpoints return, for example around reference loops, which Reglages may have been handling.